The dock site code keeps two private helpers that both sort tool windows by when they were last focused. The duplicate should go, with one helper used everywhere, while the most recently focused document window is still the one reopened.

When the code looks for a document window to reactivate, it takes GetAllWindows, keeps those that pass ToolWindowIsDocumentSelector, orders them descending by LastToolWindowManagerFocusedSelector, and calls OpenTab(true) on the first, if any. That selector only returns window.Metadata.LastFocused. The file probably already has ToolWindowLastFocusedSelector doing the same thing, so there are two names for one idea and they could drift apart. I plan to point this query at ToolWindowLastFocusedSelector and delete the private static method. Keeping the newer-looking name instead would mean renaming every existing use of the other one, which is more churn for no gain.

First I need to confirm that ToolWindowLastFocusedSelector really returns Metadata.LastFocused and has a signature OrderByDescending accepts. If it differs even slightly, the window that gets reopened would change. I also need to search for any other caller of LastToolWindowManagerFocusedSelector before deleting it. A test should check that the document window with the latest LastFocused is the one opened, and that nothing is opened when there are no document windows.